When several items share the same word address and length but differ in their required protect code, the visible list gets one entry per protect code, so the same slot shows up more than once. Each address/length slot should appear exactly once.

InitVisibleList clears VisibleList and loops over distinct triples of WordAddress, Length and RequiredProtectCode. Inside the loop, though, the lookup uses this.FindAll keyed only on WordAddress and Length. The candidate set is therefore the same for every protect code at one address and length. The selection that follows (it starts by searching for the "required" item) probably yields the same or an equivalent entry on each pass, and that is where the duplicates come from. Since the body already treats all protect codes for a slot together, the fix is to drop RequiredProtectCode from the distinct key so the loop runs once per address and length.

I don't want to filter or deduplicate VisibleList afterwards. Fixing the key is simpler, and it keeps one pass per slot, which matches what the body already assumes. The comment above the loop has to be updated to say this.

A test should build two items with the same address and length but different protect codes and check that the slot appears once in VisibleList. It should also check that items at different lengths on the same address still stay separate.